The client's UI tests only check that the main window opens on the login panel when no sign-in is saved. Two behaviours users depend on have no test. Before sign-in, picking another page in the main menu should send the user back to Backup; after sign-in the page should open. The backup set grid should take a folder and a file ticked in the file tree, list both with the right type, and write both into the saved backup set, with the folder keeping its closing separator. Regressions here would go unnoticed.

Right now the test class has a single fact. It does the start-up inline: it loads resources, sets the profile user, writes StatusKey "0" into the profile so no login is recorded, builds `Main_UI`, shows it and pumps messages. It then finds the visible `Login` form and reads its private login panel by reflection. Both new scenarios need the same start-up, so I'll move that sequence into a shared helper that returns the shown window. The existing test keeps its assertions and calls the helper. Private controls are reached by reflection here, as the login test already does, so a small generic field reader will save repeating the `BindingFlags` call.

For the menu test I read `tab_MainTabCntrl`, `Backuptabpage` and `Restoretabpage` from the window. With nobody signed in, selecting Restore should end with Backup selected and visible and Restore hidden. The switch back may not happen in the same message pump, possibly because it goes through the login prompt or a posted call, so I wait for `SelectedTab` to become Backup. The wait is a polling loop that pumps messages, sleeps briefly and gives up after 30 seconds; the asserts then report the failure. Then I set `bLogedin` on the `UserDetails` singleton and select Restore again, expecting it to stay selected and be visible. That flag is static state shared by all tests, so I reset it in a finally block, along with hiding the window.

The grid test is harder. Clicking the grid's inner `dataGridView1` probably opens `LocalBackupForm` modally, so the test thread blocks inside that call. I'll use a WinForms timer that fires while the dialog's message loop runs. It looks for a visible `LocalBackupForm`, stops itself, adds the folder and the file to `SelectedFiles`, enables the accept button and clicks it. I raise the click by calling the protected `OnClick` through reflection, because no public path reaches it. The grid appears to process the selection on background workers that report back through the synchronization context. A test thread has none by default, so I install a `WindowsFormsSynchronizationContext` first, which makes the callbacks run during the message pumping, as they would on the program's UI thread.

The data needs care. I make a unique temp root holding a `docs` folder and an `a.txt` file. I write the folder path with its trailing directory separator, since that is how this system records folders, and a careless change could drop or double it. The backup set name gets a GUID so runs cannot collide with an existing set, and `sUsername` is set to a fixed test user so the set is read back from a known place. The grid's items are cleared first. The finally block resets the username, hides the window and deletes the temp tree.

I read the set back through `Util.ReadBackupSetContent` under the app path. The wait condition re-reads it each time and only passes when the set file and `grid.PathCollection` both hold two entries. Clearing the list before each read avoids keeping stale entries. Order is not guaranteed, so I sort by ordinal path before comparing.

Taken together, the tests should fix these points. Before sign-in the menu returns to Backup and after sign-in it does not. Exactly the file and the separator-terminated folder reach the saved set, and the grid marks them `FileType.File` and `FileType.Folder` respectively. No production code needs to change for this; it is coverage only.